The personal-info module repeats magic strings everywhere: the storage folder name "personalInfoProcessFolder" and keys such as "ApiPersonalInfoUnitOfWork" and "ApiPersonalInfoDbDriverOptions". A typo in any one copy silently breaks file storage or service resolution. Every use should come from a single shared definition.

In ApiPersonalDocumentProcessService, the upload path passes the literal "personalInfoProcessFolder" to both ConstructFileMetadata and UpsertFileAsync. Other methods in the service pass the same literal to UpsertFileAsync and DeleteFileAsync. Repositories, controllers, the background service and the DI registration each spell out "ApiPersonalInfoUnitOfWork" themselves, and one repository and the DI registration also spell out "ApiPersonalInfoDbDriverOptions". The registration comment already warns that its key must match the one UseApiPersonalInfo resolves. Nothing enforces that match today. If one copy drifts, files land in the wrong folder, or a keyed lookup fails at runtime, not at compile time.

I'll gather these values as const strings on ApiPersonalInfoConsts. They have to be compile-time constants because FromKeyedServices and UnitOfWork attribute arguments cannot take static readonly fields. The values stay exactly the same, so stored file paths and registered keys don't move. Files that use the type need its namespace imported. Some already have it, and one repository gains a using for Jalvavik.Api.PersonalInfo.Abstract. "ApiAuthUnitOfWork" belongs to another module, so I leave it alone. The migrator key probably changes in the same way, but that still needs a look. A test should resolve every keyed service, and one should check that the upload and delete paths use the same folder.